On the map, the tutorial's destination city (city 2) should never show a city marker the player can click. Right now it can look like an ordinary unlocked city. During the headquarters step, a new company's player could pick it as a city, and later, after the tutorial marks it unlocked, it still gets a normal unlocked marker. The tutorial's destination is not a city the player chooses or visits through the map. The map should hide its unlocked marker in both cases so players are not offered a false option.

The map builds one MapCity per city under "Cities" and switches on stateUnlocked for any city that is unlocked. The J19 test expects six children there and checks the headquarters' marker sprite, so every city, city 2 included, gets a MapCity. Nothing I can point to treats the tutorial's destination differently. When the tutorial flips CityData.Get(2).unlocked to true, the map draws the normal clickable marker. I still need to confirm where the map code decides stateUnlocked's visibility and whether the tutorial state plays any part in it.

The rule I want is that city 2's unlocked marker stays inactive whatever its unlocked flag says. I would rather keep its MapCity in the hierarchy than drop it. That way the child count of six still holds, and routes or jobs that end there can still pin the city. Only the clickable unlocked state should be hidden. Keeping the city locked in the data would be the wrong fix, because other systems probably rely on the tutorial unlocking it.

For tests, I'll pin down both situations without changing any existing expectations. In J16, the new-company flow at TutorialState.HEADQUARTER, I assert right after the scene builds that city 2's stateUnlocked game object is inactive, before the player clicks the headquarters city. In J19 I extend the setup so that, besides hiring a driver at a garage in city 4, it sets CityData.Get(2).unlocked to true. Then I assert that the marker is still inactive. That covers the case where the flag is true and the map has to ignore it anyway.

There is one edge case to check. The J19 test goes on to choose a job and highlight a route. If a job in that list ends at city 2, pinning it might turn the marker back on. I'll check that pinning uses a separate visual rather than stateUnlocked, and update the comments on both tests to describe the new behaviour.